The transfer screen's view model is hard to read and maintain. Its private fields and locals have unclear or misspelled names, such as accuontIdd, amountTransferr, a single-letter rate variable, and underscore-prefixed response locals like _balanceForValFromAcion. It also reaches the signed-in user through AppSession.getDataFile() while other view models use AppSession.GetCurrentUser(). I want the names to say what each value is and the session access to match the rest of the app, so the transfer flow reads like its neighbours. Transfer behaviour must not change at all.

The transfer view model drives the whole transfer flow. It parses the recipient id and the entered amount into two decimal fields. When a rate is needed, it fetches a sell rate and divides by it. It computes the fee and the net balance transfer. It validates the recipient through GetAccountName and then fetches the sender's balance through GetBalance. After confirmation it calls Transfer and records a KeyedEntity from the reply. None of that logic is wrong for this task. The problem is how it reads. The fields accuontIdd and amountTransferr differ from the public AccuontId and AmountTransfer properties only by case and a trailing letter. The rate returned by GetSellCurrency is held in a variable called a. The server replies are held in locals named _transferResponse, _accountIdForValidation and _balanceForValFromAcion, and a leading underscore normally marks a field.

My plan is to rename these by role. The parsed recipient id becomes recipientId, the parsed amount becomes enteredAmount and the fetched rate becomes sellRate. The three replies become transferResponse, recipientResponse and balanceResponse. Each name should say what the value is at the point it is used. That matters most in the nested validation block, where two replies are checked one after the other and their Message values feed different toasts.

I am deliberately leaving the public properties alone, including AccuontId, AccuontName and Amount0Transfer, even though their spelling is just as poor. They are probably bound from the page markup and generated or observed elsewhere, so renaming them means touching bindings I would need to check one by one. This pass stays inside the class: private fields and locals only, where every use is within the file.

The other real change is the session accessor. Two places here call AppSession.getDataFile(): the AccountId recorded on the KeyedEntity after a successful transfer, and the Email placed on the LoginRequest for the balance check. The charge view model already uses AppSession.GetCurrentUser() for the same Email lookup, and the paging code elsewhere is moving from GetInstance to GetCurrentUser. I will switch both calls here to GetCurrentUser(). Before doing that, I need to confirm that getDataFile and GetCurrentUser return the same user object, so the AccountId and Email values stay identical. I will not remove getDataFile in this pass. Whether it has any other callers still needs a look.

Some details must survive the renames exactly. The TryParse of AccuontId and Amount0Transfer into the renamed fields keeps CultureInfo.InvariantCulture and keeps its early return on failure. The zero check on the sell rate still shows the TRYIsEmptyMessage toast, re-enables the confirm button and returns. The division still rounds to four places with the invariant culture. Recipient validation still runs before the balance fetch, and each failure branch still sets IsConfirmTransferEnabled back to true before showing that reply's own Message. On a successful Transfer, the TransferRecord is still deserialized from the reply's Data.

A test should show that behaviour is identical before and after, using a stubbed IRequestProcessor. Unparsable input should return without calling any service. A zero sell rate should leave the button enabled and stop before GetAccountName. A failed recipient lookup should toast that reply's message and never call GetBalance. A failed balance lookup should toast the balance reply's message. A successful transfer should record the account id of the current session user. With a fixed rate, the converted amount should match the four-place rounding.